The swipe controller's snap-to-page easing speed is currently a public field that shows up in the Inspector. It is not meant to be tuned per instance. Remove it from the component's public surface so the snapping behaviour is fixed and consistent everywhere. Snapping should keep working exactly as it does at the default speed.

Right now `SwipeController` exposes a public `easeSpeed` field with a default of 10. The per-frame update lerps `Content.localPosition` toward `TargetPosition()`, with the factor clamped by `Mathf.Min(1, Time.deltaTime * easeSpeed)`. Because the field is serialized, any scene or prefab can override it, which is how snapping speed can drift between screens. I'm dropping the field and putting the literal 10 into the lerp factor. That keeps the default behaviour identical and stops per-instance overrides. I could have made the field private or kept it as a serialized private field, but a private field with no other use adds nothing over the literal.

The `Mathf.Min(1, …)` clamp stays, so very long frames still snap rather than overshoot. Prefabs or scenes that had a serialized `easeSpeed` value will simply ignore it. Other scripts that set `easeSpeed` directly would stop compiling, so that usage still needs a search across the project. A test should check that the content converges to the target page position at the same rate as the old default.